The localization loader methods have numeric names such as LoadUi313, LoadUi314 and LoadUi315. These say nothing about which texts they hold, so finding where a voucher, import VAT or bank reconciliation string is registered means opening each one. They should have names that describe their content, and all texts should still load exactly as before.

In this localization partial class, each private static loader registers key, Arabic and English triples through A(...). The three numbered loaders group clear themes. LoadUi313 holds multi-party receipt and payment voucher menu texts. LoadUi314 holds import and reverse-charge VAT labels. LoadUi315 holds bank reconciliation and card-network and delivery-app settlement texts, per its summary. I am renaming them to LoadVoucherTemplateTexts, LoadImportVatTexts and LoadBankReconAndSettlementTexts. I am not splitting or merging the bodies, because the keys and strings must stay byte-for-byte the same. Only the method identifiers change.

These methods are private, so their callers must be in the same class, probably in another partial file with the main registration sequence. I still need to find those call sites and update them in the same order, or the build breaks. The risk is a missed call, which would fail the build. A check that looks up a key from each group, such as mnu.newMultiReceipt, lbl.importVat and mnu.bankRecon, and gets both languages back pins that down.